The job-building code has small redundancies. It calls ToString() on colour names that are already strings, and it declares the JSON string as empty only to overwrite it on the next line. The cleanup should remove this noise and leave the output unchanged, so the code reads more clearly.

When a panel colour has a name, the code builds panelMaterialAndLayer from panelLayer, ",#" and panelClr.Name.ToString(). Name is already a string, and it has just been checked with string.IsNullOrEmpty, so ToString() does nothing. Another file does the same thing when it sets panel_colorStr, so I'll drop that call there as well. The guard already rules out null, so removing ToString() changes no behaviour. Neither is there a null case hiding a NullReferenceException.

Later, json is set to "" and then reassigned straight away to the result of JsonConvert.SerializeObject over the TalvidorPath2 job. The empty value is never read. I'll declare and assign it in one statement rather than keep the two-step form. The debug write that follows still gets the same string. A test should check that the layer/material string, such as a ",#White" suffix, and the serialized job are identical before and after the cleanup.